The object-arrangement code in the output view model is cluttered with casts that do nothing. Indices that are already `int` are cast to `int` again, for example `(int)u_inObjIdx`, `(int)i`, `(int)u_inObjectNrLeft` and `(int)u_inObjectNrRight`. Arithmetic that already yields an `int` is wrapped in another `(int)`. This makes the move-right, move-to-start/end, swap and centring routines harder to read and review, and it hides the few casts that really matter.

I want these redundant conversions gone. The code should read cleanly, and positions, area bookkeeping and selection handling must stay exactly as they are now.

Today these routines index `m_EngrObjList` with `u_inObjIdx` in two ways. Some places write `(int)u_inObjIdx` and others use it bare. The bare form is already common: `m_EngrObjList[u_inObjIdx].GetOutputParameter.Width`, `m_EngrObjList[u_inObjIdx - 1]`, `m_EngrObjList[u_inObjIdx + 1]`. A `List` indexer only accepts `int` without a cast, so the parameter must already be `int`. The same holds for `u_inObjectNrLeft` and `u_inObjectNrRight`, which the swap routine also indexes bare. The loop variable `i` is declared `int`, so `(int)i` is noise too. None of these casts change any value. They only make the reader wonder whether a conversion is happening.

The casts I keep are the ones that do work. `ArrangerIdx` is `UInt32`, as the `UInt32 inOldSelObjIdx = ...ArrangerIdx` assignments show. So `(int)m_EngrObjList[...].ArrangerIdx` stays when the value goes into `RemoveObjectFromArea`, `AddObjectToArea` and `CheckAndSetForInconsistencies`. The `(int)` and `(UInt32)` around `Math.Round` results also stay, because `Math.Round` returns a double. The deliberate truncation to whole steps before dividing by `AxisX_SpindleAscentSteps` depends on those casts. Removing them would change the rounding behaviour the comments describe.

In the centring code, `xOffsetToAdd` and `yOffsetToAdd` are declared `int`. Each is computed from `xPosSelectedObj` or `yPosSelectedObj` minus `(int)objStart.Width` or `(int)objStart.Height`, halved, minus other `int` terms. The outer `(int)(...)` is redundant only if the position variables are already integers. The assignment would not compile otherwise, but I still need to confirm their declarations. Keeping the inner casts on `objStart.X`, `objStart.Width` and `objStart.Height` keeps integer halving intact. That matters because the comment calls this integer halving, though its example (1000 − 400) / 2 − (100 − 50) = 250 divides evenly.

I also look at the loop bounds. `for (int i = 0; i < u_inObjIdx; i++)` and `for (int i = u_inObjIdx + 1; ...)` now compare and add `int` to `int`, so the iteration range is identical. If `u_inObjIdx` were unsigned, `u_inObjIdx + 1` could not initialise an `int` without a cast. That is one more sign the parameter is signed. Either way the edge cases are unchanged: the first and last object, and `u_inObjIdx - 1` or `u_inObjIdx + 1` at the list ends, behave as before. No guard is added or removed.

The same cleanup belongs in sibling view-model files that share this style. Comparisons like `(int)this.GetOutputParameter.PrintingMethod == 0`, `switch ((int)this.Quality3D)`, `(int)m_inMeasureModeForDevice == 0` and literal forms like `(int)2` should lose their redundant casts too. There, I have to be equally careful to drop only conversions between identical types. The `m_uiPreDelayTimeSec` ternary also needs a check that `1` and `cuiPreDelayTimeSec` still produce a `uint` without the explicit cast.

There is no behavioural change to test. A regression check should still pin down the results of the move and swap operations for a small list of objects with known StartX and Width. It should check the flush-to-neighbour case from the comment: neighbour at 2000 steps, width 500, at 100 steps per mm, gives StartX 15 mm. It should also check that the selection is restored by `ArrangerIdx` afterwards. For centring, a test with the comment's numbers should still yield an X offset of 250. A clean build with no new warnings confirms that every cast I removed was between identical types.